Several local variables across the benchmark services and grading code have names that mislead about what they hold. Examples are `id` beside `targetId`, `foreign` for the permitted workflow values, `runs` for the owned item keys, and `declared` for a resolve result. Rename them so the code reads correctly, with no change in behaviour.

In this file, the approval-scope check parses two GUIDs from the call's arguments, `mediaItemId` and `targetFolderId`, and looks both up in the media database. One out variable is called `targetId`, but its partner is just `id`, which hides that it belongs to the source item. I'll rename it `sourceId` to match `source` and `targetId`. Only its declaration, the `TryParse` out argument and the `new ID(...)` construction use it. Nothing else changes: the qualified-scope guard, the null results for a missing, non-GUID or unknown ID, and the call to `ApprovalScopeDecider.Decide` all stay the same.

The same naming problem shows up elsewhere. `foreign` holds the permitted states or workflow ID, `ai` holds the quotas folder, `runs` holds the owned item keys, and `declared` holds the result of `TryResolve`. I'm renaming those too, each confined to its own method. Because this is pure renaming, the existing tests should pass untouched, so a compile and a full test run is enough to confirm it.